The ruler control is drawn wrongly. Its tick marks sit below the control's bottom edge, so they are cut off. Every tick is also pushed to the right of where it belongs. In centimetre mode the tick spacing, label positions and label values are nonsensical. The ruler should show visible, correctly placed ticks and correct centimetre labels, so it lines up with the report paper.

The reference line `nb` is set to `this.Height + na`, which puts it 6 pixels below the bottom edge, so the bars are drawn where nothing is visible. The same `nb` is also added into each tick's `posX`, which shifts every tick right by the control's height plus 6. That is a mix-up of a Y value with an X offset. I fix both. `nb` becomes `this.Height - na`, so the line sits 6 pixels above the bottom edge. `posX` keeps only `i * sp` plus `nOS`. I don't add any other horizontal correction, because `nOS` already carries the offset.

In the CM branch, `h = 1` makes `g` 0.1 twips. The labelling works on multiples of `h`, so every 10th tick would be a label step, and the rounding to `g` is meaningless. A centimetre is roughly 570 twips. I set `h = 570`, which gives `g = 57` and puts a tick at each millimetre. I set `f` to 1/570 so a label at each 570-twip mark probably reads as whole centimetres. The value printed with "0.00" is worth checking. A test should check that CM labels fall every 10th tick and read as 1, 2 and so on, and that the first tick starts at `nOS`.